The set info screen does not compile against the engine UI API because its image scale mode and text anti-spill settings use names the engine does not define. Those calls need the engine's real values, so the box image still fits its icon and trivia descriptions stay inside their fields.

In this screen, the set box image is loaded through View.SetInfo.Icon.SwapImage with UIUtils.MovieClipScaleMode.Contain. In SetTrivia, each entry's DescTF gets AntiSpillType.ANTISPILL_SPACE_OR_WIDTH. Both names probably do not match members of the engine enums. The same drift shows up elsewhere: sibling screens use SCALE_TO_FIT, Cover, SHOW_ALL_CENTERED, HSCALE and Vertical. I am moving those call sites to ConstrainAll and to the ANTISPILL_TYPE_* family, so this file has to follow.

For the icon, I use ConstrainAll, the same value the other SwapImage calls settle on. Its intent, fitting the whole image inside the holder, matches what Contain suggested. For the trivia description, I choose ANTISPILL_TYPE_RESIZE, the value used for the title and subtitle fields, rather than AUTOFIT or WordWrap. I still need to check that long multiline trivia text resizes sensibly and does not just shrink. A test should confirm that the file builds, that the box image is not cropped, and that long descriptions stay inside the field.